When the selected diffusers have connectors of more than one shape, for example some round and some rectangular, the diffuser-to-duct connect settings offer configuration for only one shape. Round wins over rectangular, and rectangular wins over oval. The diffusers of the other shapes get no settings of their own. Each connector shape present in the selection should get its own settings entry, so that mixed selections can be configured fully.

The constructor of DiffuserToDuctConnectSettingsContext checks the shape of each diffuser's first unused connector through a chain of if / else if branches: Round, then Rectangular, then Oval. Because the branches exclude each other, ByShapeDiffuserSettingsList gets at most one ByShapeDiffuserSettings, the first shape in that order that any diffuser has. A selection with both round and oval diffusers yields only the round entry. The class summary even describes this priority behavior. The fix is to make the three checks independent ifs, so a settings object is built and added for every shape found. The summary needs rewording to match.

I am keeping the per-shape structure rather than collapsing it into a loop over distinct shapes. The list order then stays round, rectangular, oval, and a shape outside those three is still ignored as before. Code that consumes ByShapeDiffuserSettingsList probably needs a look, since it may assume a single entry or take only the first. A test should check that a mixed selection produces one entry per shape present, in that order, and that a single-shape selection still produces exactly one entry.